At carry-strength levels above 0, the reduced carry weight is not kept up to date when the local player's inventory changes, whether by grabbing, dropping, placing, despawning or destroying an item. The recalculation is supposed to run after each of these game methods, but the stacked patch attributes that are meant to hook them do not bind all of them. Every inventory change should trigger the recalculation so that the player's weight stays correct.

Right now UpdateCarryWeight has a single [HarmonyPostfix] and six stacked [HarmonyPatch(typeof(PlayerControllerB), ...)] attributes, one each for BeginGrabObject, DestroyItemInSlot, GrabObjectClientRpc, DespawnHeldObjectOnClient, SetObjectAsNoLongerHeld and PlaceGrabbableObject. Harmony treats a patch method as having one target, so stacking target attributes does not fan the method out over six methods. That leaves some inventory changes running without the recalculation, and the game's own weight update, which ignores the reduction, wins. ResetFalls uses the same stacked pattern and needs the same fix.

I'll take the attributes off UpdateCarryWeight and keep it as the plain entry point, with its local-player and level-0 early returns unchanged. I'll add a nested [HarmonyPatch] class whose TargetMethods() maps the six names through AccessTools.Method on PlayerControllerB, and whose Postfix takes ref __instance and forwards it. The other option would be six separate patch methods. That is repetitive, and the target list is the only thing that differs between them, so TargetMethods is the cleaner fit. One edge case: if a name doesn't resolve, AccessTools.Method returns null, which would probably fail when patching. All six names were already in use as string targets, though.

A test should drive the real game methods, such as grab, drop and place, at a nonzero strength level and check that carryWeight reflects the reduction after each one. At level 0 it should check that the game's value is left alone. A second test should cover the fall reset, checking that tracked falls clear after both StartGame and ReviveDeadPlayers.